The TIA Portal data source (DSTIA) registers itself with a misleading application type, WinCCTIAPro, and a misleading file type, eSafe, and tags its texts as TIACulXLS content. Other data sources are being moved to a consistent set of classification values. TIA should follow the same scheme so filtering, dispatch and reporting classify it correctly.

Right now the DSTIA constructor passes ApplicationType.WinCCTIAPro and FileType.eSafe to the base class. The loader then builds its TrnTxts with TEContentType.TIACulXLS. The source reads a spreadsheet: FirstLine is 2, and the loader walks columns from startCol. So "eSafe" does not describe the input at all. The sibling data sources are being aligned on one naming scheme. FactoryTalk gets FacTalk with XLSX, WinCC TL and VF get CSV, InTouch gets InTouch with CSV, and so on. TIA should become ApplicationType.TIA with FileType.XLSX, and its content type should become TEContentType.TIAV11. I'm not changing the other constructor arguments.

I could map the old enum names onto the new ones with aliases. But the other sources switch outright, and keeping both names would carry the inconsistency forward. Everything that switches on the old members has to move together: factories, file-type filters, and anything that reads the stored ApplicationType or FileType. That code still needs a look, and so does anything persisted under the old values. A test should construct DSTIA and check the reported application type and file type. It should also check that loaded rows carry TIAV11 content.